Stage 10's marble goal is met by gathering a single marble. The map/shop job test and the mechanics test still treat it as needing many marbles: one loops up to 100 gathers, the other only counts gathered marbles. Both should state and check the one-marble win directly.

The map/shop test wins stage 10 by calling addMarbleHaveCount(-1, 1) up to 100 times until gm.isGameOver. That loop hides how many marbles the stage really needs. If one gather does not end the game, the loop keeps going quietly instead of failing. Since the goal is now one marble, I make a single addMarbleHaveCount(-1, 1) call the whole win. The Wicked Stage notice assertion that follows then proves one marble is enough. I fix the comment to say so too. I keep Win(1, 10, …) and everything after it unchanged.

The mechanics test needs the same tightening. Right now its loop stops as soon as gatheredMarbleCount(0) plus gatheredMarbleCount(1) is nonzero, and then it asserts that sum is 1. It never checks that the stage was won. I have it loop, still capped at 14 turns, until Gm.isGameOver. It then asserts getIsSucceeded(EGameSuccessType.GatherMarble), so a single marble falling into a basket has to count as meeting the goal.